Rooms whose contents are not decided yet are marked with two different room types. The level generator leaves undecided path and struct cells as `Empty`, while the Roar skill looks for `Blank`. Because the two sets of code mean the same thing by different names, Roar probably never notices the placeholders the generator leaves. At level 1 it should refuse to push an enemy into a room that is not known yet, and at level 2 it should turn that room into a real one first. I want a single "unknown room" idea that the generator, the skills and room replacement all share.

At the moment `LevelGenerator` treats `RoomType.Empty` as "not decided". It adds the `Empty` rooms of the placed variation of each non-inline struct, inverted and offset by the placement, to `inlineStructNotAlignedLocations`. When it gathers `potentialBigRoomsCells` it keeps only the cells of the main path, the additional main path, the other path collections and `fittedStructLocations` whose room is still `Empty` and is not in that closed set. `RoarSkill` checks `RoomType.Blank` for the same idea, both in `TryExecute` (the level 1 refusal) and in the level 2 replace-before-move branch. Two names for one state is the root of the mismatch.

Teaching Roar to check both values would hide the problem and leave it waiting for the next reader. So I am folding `Empty` and `Blank` into one `Unknown` value and updating every comparison. In this file the change is mechanical: the struct-room check and the four filters switch to `Unknown`, and the comments follow. That keeps the big-room selection exactly as it is today, only under the new name. Roar's checks move to `Unknown` too. There is one more consequence: `Level.ReplaceRoom(Room, ...)` rebuilds a room with its own type, so an unknown room would come back unknown. Instead it should roll a type from `Description.baseRoomProbabilities`.

Removing enum members means any other use of `Empty` or `Blank` stops compiling, so the compiler will list what else has to move. `Default` keeps its position, but anything saved by ordinal with the old values still needs a look. A test should pin down the Roar behaviour. With an `Unknown` room behind the bandit, level 1 Roar shows "The room behind the enemy is unknown." and the bandit stays in its room. After that cell is replaced with a `Corridor`, the roar moves the bandit into the new room.